In the box-unlock purchase popup, the local variable holding the ruby price of unlocking a gift box is called `time`, even though it holds a ruby amount rather than a duration. It is compared against the account's Ruby balance and sent with the unlock request. Readers easily mistake it for a time value. The variable should be named for what it is, and the behaviour must not change.

In the confirm handler, `time` starts at zero. For a locked box it takes `_price`. Otherwise, if `UnlockTime` is still in the future, it becomes `(int)difference.TotalHours * 6`, plus `difference.Minutes / 10`, plus 1. That value is checked against `AccVal.Ruby` to raise `LackRuby`, and it is passed as a `uint` into `BBNet.handler.ReqUnlockBox`. Every use treats it as a cost in rubies. The name comes from the remaining-time calculation, and it makes the comparison and the request argument look like they take a duration.

I'm renaming it to `costRuby` in all of its uses and leaving the formula, the branches and the cast exactly as they are. I'm not pulling the formula out into a shared helper. `UIBuyPopupController` has the same block with the same misleading name and a comment saying the formula matches this one. I'm renaming the variable there too so the two copies stay textually parallel. Merging them would be a separate change with its own risk. Since nothing but the name changes, there is no new edge case. An already-unlocked box still costs zero, and a box with 1h05m left still costs 7. A check could keep pinning those values for both controllers, but the rename itself only needs a clean compile.